The shooting-data model has a property named LoopAnimSelectedIndex, but what it actually holds is the loop recording time itself, for example 300, and not a selected index. The misleading name invites bugs wherever it is read or written. It should be renamed so that it says it holds a loop time. Behavior must stay the same.

The view model's read path looks up an index into GlobelDefine.VIDEO_LOOP_TIME and then stores VIDEO_LOOP_TIME[index] in LoopAnimSelectedIndex. So the property holds the time value, not an index. The upload path casts that value straight to uint for property 0xD323. Its comment even admits this is "the selected index as-is, with no table lookup, unlike the other properties", which hides the real reason. The test already expects 300. The name is simply wrong next to the sibling *Index fields.

I'm renaming it to LoopTime and keeping int, because the values and the change-bit logic stay as they are. In the model, the constructor default and the comparison that sets bit 0x00000004 use the new name. Callers change too: the loop-time combo box in the view, the view model's read and upload paths with a reworded comment, and the test assertion. The view still assigns the result of GetMovieLoopTimeIndex to it. That name suggests an index, so it probably needs a look, but I'm leaving it alone. The existing test that checks 300 after ReadShootingData covers the rename.